On the NFC-e number voiding screen, a database failure is not handled by the screen itself. This happens when the screen first lists the numbers voided in the period and again when the user confirms a voiding. The exception escapes the screen instead of reaching the user as one of the program's own messages. We want both actions to catch the failure and tell the user, in the usual alert dialog, "Erro" followed by the exception's message. The screen should stay open and usable afterwards, so an unreachable database no longer looks like a crash.

Today `Pesquisar` assigns `NFCeInutNF.Consulta(...)` straight to `dgvInutilizadas.DataSource`, and it runs when the form is shown. `Inutilizar` does its validation and the yes/no confirmation. Then, with nothing around it, it reads `MaxValue("NumLanc")`, builds one `NFCeInutNF` per number under a shared `NumLanc`, and calls `ProcInutNFCe.Enviar`. Any exception from the query, the max lookup or the send therefore leaves the form event. It probably lands in a global handler rather than in an `Mbox` the user can read.

I'll guard both methods locally with a try/catch. Each catch shows `Mbox.Show("Erro " + ex.Message, ...)` with `MboxImg.Alerta` and `MboxTamanho.Medio`. A global handler would give no screen-specific text and would not keep the flow inside the form. In `Inutilizar` the try starts after the confirmation, so the input checks and the question stay exactly as they are. It covers everything from the `MaxValue` lookup to the final refresh, because the lookup touches the database just as `Enviar` does. If anything throws, the success message is not shown and `txtJustificativa` is not cleared, so the user can retry with the text still in place. When `ProcessoConcluido` is false the method still just returns, as now. `Pesquisar` has its own catch, so calling it from inside `Inutilizar`'s try only produces its own alert. The two catches cannot both fire for the same failure.

There is a minor oddity I'll leave alone. The new alert passes `MboxBtn.OK` while the existing success message uses `MboxBtn.Ok`. Whether both members exist on the enum still needs a look before building.

In the admin tests, `FrmNFCeInutilizacao` has to come out of `Criar` and the `Abrir_para_sem_banco` data rows. Without a database it now shows an alert on open, which that generic test probably doesn't expect. A dedicated test should show the form and assert that the last dialog ends with "Erro " plus the no-database message. It should then answer "Sim", fill `txtSerie` and `txtJustificativa`, click Inutilizar, and assert the same ending again. Last, it should assert `dialogos.Erros` is empty, so no exception got past the screen's own handling.